In the component's render code, the capsule drawn behind the core button is named `blackBox`. It is actually drawn with the normal palette and is not black, so the name misleads anyone reading it. The variable should be renamed to say what it is, with no change to what gets drawn.

In the render method's core-button section, I create a capsule from `m_coreBounds`, padded by 2 on each side, using `GH_Palette.Normal`. I then render it with the `Selected` and `isLocked` state and dispose it. The variable holding it is called `blackBox`, but nothing about it is black. It is the normal-palette frame around the core button, and a grey capsule named `capsule` is drawn just after it. The misleading name makes the drawing order harder to follow. Renaming it to something like `coreCapsule` ties it to `m_coreBounds` and to the "Core Button" comment.

This is a local rename only. The bounds, palette, radius arguments, render flags and the dispose call all stay exactly as they are, and no other code refers to this local. I'm keeping the existing create/render/dispose pattern rather than switching to a `using` block, so the change stays purely cosmetic. The component should look identical locked, unlocked and selected. A visual check of the canvas is enough. There's no logic for a test to pin down.